On Mono/Linux, generating a kneeboard ground or parking chart fails. The chart PNG cannot be saved because its path uses Windows backslashes. The chart should be saved under the Charts folder on any platform, then turned to the portrait page.

Both chart-building functions in fclsKneeboardMulti end by calling bmp.Save(fName, Imaging.ImageFormat.Png). The fName there is built with literal backslashes. On Windows that works. Under Mono a backslash is not a directory separator, so the save goes to a file with odd characters in its name, or it fails, and the chart never lands in the Charts subtree. The fix is to swap every backslash in fName for IO.Path.DirectorySeparatorChar at the Save call in both places. Rewriting every place that builds the name with Path.Combine would touch more code. The DirName used for CreateDirectory probably needs the same check, and the other callers that build these names still need a look.

There is a second Mono problem. libgdiplus crashes when the kneeboard rotates a drawn 32bpp RGB bitmap, so fclsParking has to switch its bitmaps to Format32bppArgb. A test should call GetGroundChart for a known airbase such as Osan AB. It should check that the returned chart is 4096 by 5324, which confirms the quarter turn to portrait. It should also check that a file named "Osan AB_ACG.png" exists somewhere under AppDir's Charts folder.